The two setCurrentRequest overloads, and the request log entry and metric constructors they feed, take parameters named str1, str2 and objarr. These names say nothing about what the values are. Callers and readers should see that the values are a class name, a method name and the call arguments.

Both setCurrentRequest overloads take two strings and an object array and pass them straight to a new AppRequestLogEntry. The second overload also passes a bool through to requests.setCurrentRequest. The entry constructor stores those values into its className, methodName and args fields, so the meaning is already fixed there. The parameter names just don't carry it. I'll rename the parameters to className, methodName and args in both overloads, and in the AppRequestLogEntry constructor. In AppRequestMetric the two strings likewise become className and methodName. Renaming the parameters is simpler than adding comments and keeps the names in line with the fields they fill.

Once a parameter has the same name as a field, each constructor assignment needs the this. qualifier. Without it the parameter would be assigned to itself and the field would stay unset. The AppRequestMetric constructor used bare field names before, so it must change too. I'm leaving the bool parameter b alone. No behaviour changes. A test should build an entry and a metric and check that className, methodName and args hold what was passed in.